When a character change is still animating and a new Set call arrives that takes the immediate path, the pending animated change is not cancelled. This happens when no MonoBehaviour is passed, or when the name matches. The stale coroutine later finishes and applies the older arguments over the newer ones. Any new Set call should cancel a pending change so that only the latest request wins.

Right now, Set stops the previous CoroutineHandle_Set only inside the animated branch. That branch runs when a monoBehaviour is supplied and the name differs from lastChr. It also calls StopCoroutine on the monoBehaviour passed in this time, which is not necessarily the one that started the pending coroutine. So there are two holes. First, a direct DoSet call, with a null monoBehaviour or a matching name, leaves the old coroutine running, and its callback later overwrites the fresh state. Second, when a different runner is passed, StopCoroutine on that runner probably does nothing, because Unity coroutines are stopped on the MonoBehaviour that started them. Because lastChr is set to "_ChrChanging" during a transition, a matching-name repeat cannot occur mid-transition for a real name. The null-monoBehaviour case still can.

I will remember which runner started the coroutine in a new field, CoroutineRunner_Set. At the top of Set, before either branch, I will stop the pending coroutine on that stored runner and clear the handle. The animated branch then records the new runner and starts the new coroutine. I check both fields for null. A runner that has been destroyed compares equal to null under Unity's overloaded equality, so it is skipped. The handle is cleared either way. I should probably also check whether the coroutine clears the handle when it completes. A test should start an animated Set, then call Set with a null monoBehaviour, and confirm that the later arguments persist after the animation would have finished. A second test should pass a different runner the second time.